In the barracks customisation code, the two slider-change handlers each keep a throwaway local that holds the byte-cast slider value, used only once, before writing it into the values array. This is clutter. The wanted outcome is a cleaner handler with the same behaviour.

Right now both the handler that writes to _customisationData.Values and the one that writes to _temporaryData.Values look up valueIndex through BodyMorphData.CustomisationSliders[sliderIndex].GetValueIndex(additionalIndex). Each then casts value to byte into a local called newValue and stores that local on the next line. Nothing else uses newValue afterwards, at least not in the lines I'm touching. I'll recheck the rest of the first handler, around the stopwatch section, before I remove it. If the local isn't read anywhere else, I'll assign the cast straight into the array and drop the name.

The cast and the index lookup don't change, so the stored byte is identical. The existing comment about truncation and the 0..255 range still applies to the inline cast, and I'll keep it where it is. I don't see a reason for a new test. A check that moving a slider stores the expected byte at the slider's index would cover it if one already exists.